The pump method editor no longer builds against the current shared libraries. It still uses old names for pump operation modes, resource results, log levels, the fatal exception type, help IDs, pump and valve models, pressure units and the time-program module. It also calls a few helpers with `ref` where they now take `out`. Every other pump screen is being moved onto the new names at the same time, and the pump module cannot be built, loaded or tested until this editor is too. It should compile again and behave exactly as it does now.

The editor assumes an older set of names for its dependencies. It switches on `PumpMode.ISOcratic`, `BinaryGradient`, `TernaryGradient`, `QuaternaryGradient` and `LowPressureGradient`. It compares resource results against `EResourceResult.RES_SUCCESS` and logs with `DriverLogger.LogLevel.Log_Error` and `Log_Warning`. It catches `RCFatalException`. It uses `EnumPressureUnitType.kgf_cm2`, `kPa`, `MPa` and `psi`, the help ID `PumpMethod`, and `TimeProgramConstant.EnumModule.Pump`. It passes `ref` to `SetDefaultMethodSetting`, `TimeProgramUI.GetData` and the integer `MathRound` overload. None of these match the shared libraries as they are now, so the project fails to build. This is a rename and nothing more: the branching and UI behaviour stay as they are.

Most of the mapping is direct. Isocratic becomes `ISO`, binary `BGE`, ternary `TGE`, low pressure `LPGE`. Success is `OK`, and the log levels are `Error` and `Warn`. The fatal exception is `UCFatalException`, which the sibling simple-pump editor is also switching to. The pressure units move to the `Unit_` form. The less obvious cases are `QuaternaryGradient` becoming `BGEx2` and `kPa` becoming `Unit_bar`. I am taking these from the current enum definitions and will re-check each one against the definitions, because mixing them up changes which init-flow rows are visible and which mask is used. The `BGEx2` pairing does fit the existing note that this mode shows only the A and B rows, like binary. The same care applies to the header label: the QGE label is tied to one pump model and one solenoid valve, and those are now `EnumPumpType.LC30AD` and `EnumSolenoidValveType.FCV15AL`. The default pump type used when the module list is empty changes to the same model. The nearby comment still names the old models, so I should bring it in line.

Three more build problems are really about names. Removing the `LCBase.LocalizedResources` using means `Resources` no longer refers to the type from that namespace, so the stop-time error message needs the explicit `Properties.Resources` qualifier. A using alias is needed to pin `FlowProgramData` to the `Calvetix.LCDriver.CommonData` type, probably because two types with that name are in scope. The `ref` to `out` switches matter as well. `out` means callers no longer have to pre-initialise, but the existing `null` and `""` initialisers can stay. Where `GetData` feeds `timeProgramUIData.TimeProgram`, the code still assumes a non-null result, as it did before.

I could add compatibility shims, such as aliases for the old enum names or a `ref` overload, instead of touching every call site. That would spread the old names further and hide mismatches like the quaternary one, which needs a deliberate choice. The rest of the pump module is already moving to the new names directly: the simple-pump editor switches to `PumpMode.ISO`, `LogLevel.Warn` and `EResourceResult.OK`, and the trace code to `EnumComponentID.BGE`/`TGE`. I will do the same here.

The designer-generated section needs the same treatment. The compressibility settings default to `TGE` and auto purge to `ISO`. Otherwise the form would fail at the same point in `InitializeComponent`. The help ID becomes `RC_Method_Pump`. Any other files in the module that use the old names will need the same pass, and I still need to look at those.

A test should load the pump assembly by name and create the module classes through the module interfaces. It should apply a demo-mode configuration for an isocratic single pump and confirm that the method UI accepts it and produces default method settings. It should also check the mode-dependent paths that these renames affect: an ISO configuration forces the advanced gradient editor and hides all init-flow rows; BGE and BGEx2 show A and B only; TGE shows three rows; LPGE shows all four. Finally, it should check that resource reads that return `OK` are processed rather than skipped.